The test host's main menu has no way to open the outpatient registration screens. Add a top-level 门诊 menu with entries for regular registration, emergency registration, registration cancellation, and invoice lookup/printing. Then staff and testers can reach these forms alongside the existing 体检 menu.

Right now the main form maximizes itself and builds a MenuStrip. It has a 体检 menu whose items each open a BPE form through a lambda on DropDownItems.Add. None of the BOW outpatient forms can be reached from here. I'll follow the same pattern and add a 门诊 ToolStripMenuItem before 体检. Each entry creates a fresh form on click. frmOutVisit exposes ShowReg with a string flag, so ordinary registration passes "FALSE" and emergency registration passes "TRUE". frmUnOutVisit opens with plain Show(). frmInVoiceManage is opened through ShowFrom("10"). I'm assuming that argument selects the outpatient invoice type, and that still needs checking against ShowFrom.

Wiring these forms into the host needs compile fixes in the BOW UI files. Global is ambiguous there, so each file gets a using alias to ElnoTor.Global.Global. DBPub is a type, so frmOutVisit needs using static. The invoice detail form opened by double-clicking an invoice also has to exist. A check should click each item and confirm the right form opens, with emergency mode only on the 急诊 entry.